The energy funnel cannot really be built the way a player builds it. Its ground blueprint asks for conduits under the explosion chamber and under the resonant injector, but buildings stand on plain ground. So following the blueprint piece by piece never works, and the build cost counts conduits that could never be placed. The existing test never notices, because it drops a finished funnel straight onto rock. Separately, the ship factory commissions a ship without taking its price from the player's chits. The funnel should be buildable from its parts, and buying a ship should cost its price.

Today the funnel test gets its funnel from `game.Under(TileType.ROCK, TileType.ENERGY_FUNNEL)`, which places the finished tile directly. It then charges it, aims it and destroys another entity. That covers firing, but it never checks that the structure can be put together from `SUPER_STRUCTURE_ENERGY_FUNNEL_GROUND` and `SUPER_STRUCTURE_ENERGY_FUNNEL_AIR`. That gap is where the bug sits.

The ground blueprint fills the whole inner 3×3 with conduit (196). The air layer puts the explosion chamber in the middle and the resonant injector in the north-east corner of that square. Those two parts need plain ground under them like any other building. As a result, the chamber's and injector's cells can't satisfy both layers at once, and a funnel built by hand never matches.

My fix is to mark those two ground cells as 254 (don't care), which leaves 7 conduits instead of 9. The comments on both blueprints need to say so. The `BuildTemplate` cost for `ENERGY_FUNNEL` and `ENERGY_FUNNEL_CHARGED` then has to drop by two on what is probably the conduit resource, so that 26 becomes 24. The alternative would be to let the chamber and injector sit on a conduit. I'd rather not do that, because it would special-case the building rules for one structure.

The test should build the funnel the way a player does. It turns on `GameState.unlimitedMode` so no resources are needed, and clears a 5×5 square of rock and clear air centred on the ship. It opens the build menu with 'u' and walks the ground layer first, then the air layer, since absorbers go on top of conduits. For each cell, it moves the ship there with the arrow keys, and for a cell below 254 it cycles `GameState.buildChoice` with ctrl+down until the `BUILD_MENU` tile matches. Then it presses space. Cells of 254 or 255 are visited but nothing is built on them.

Moving the ship needs a tick after every arrow press so the body view picks up the new tile. I'll put that in a small helper that steps x, then z. After closing the menu and ticking once, I'll turn unlimited mode off again so the rest of the test runs normally. Then I move back to the centre and assert that the air there is `ENERGY_FUNNEL`.

There is one edge case. If a blueprint tile is missing from `BUILD_MENU`, the cycling loop never ends. That is acceptable here, since it would point at a real mismatch. The remaining steps of the test, charging, aiming and destroying the target, stay as they are.

For the ship factory, the purchase path removes the captain, but only outside unlimited mode. I'll deduct `BuyPrice` from `GameState.chits` in that same branch, so unlimited mode stays free. The test currently funds exactly the price. I'll give it the price plus 5000 and assert that 5000 is left after the ship is commissioned. That pins down both that money is taken and that it is exactly the price.

The no-funds and no-crew warnings before the purchase should behave as before. I also want to confirm that the funds check happens before any deduction, so a refused purchase costs nothing.